The employer record line this class writes puts its text fields in the wrong place. Every space-padded field (employer name, addresses, city, state, ZIP, contact name, phone, email, PIN and the short codes) is right-aligned, with the spaces in front of the value. The fixed-width wage file layout expects these fields to start at the first position of their slot and be filled with trailing spaces. Receiving systems will misread or reject such files. Please left-align every space-padded field, keeping each field's width and the overall line layout unchanged.

The method builds the employer line in a StringBuilder. It appends RecordIdentifier and then each field through TrimAndPadLeft with a width and a space as the fill. Judging by the name and the nearby comments about values being "cut" to one or ten characters, that helper trims or cuts the value to the width and then pads on the left. So "ACME" in the 57-character EmployerName slot comes out as 53 spaces followed by ACME. Alphanumeric fields in this layout are meant to be left-justified and blank-filled on the right. Every space-padded field here is therefore misplaced inside its slot whenever the value is shorter than the width.

The cause is the padding direction, not the widths or the order of fields, so the widths stay exactly as they are. I plan to call the right-padding counterpart, TrimAndPadRight, with the same width and fill for each of these fields. I need to confirm it cuts over-long values the same way the left version does. Otherwise a long EmployerName could change the line length. I am not touching the widths, the conditional blanks (AgentIndicatorCode of 0, OtherEin of 0, jurisdiction P or Blank), or the boolean "1"/"0" flags. The filler runs built with " ".PadLeft(n), including the 184-space tail, are all spaces, so direction does not matter for them and they stay.

This is a blanket switch for every space-filled call in this method, rather than a field-by-field choice. Every call here pads with a space, and none is a numeric amount. The other writers show where the line falls. In the RS and RW records, the money fields, the weeks count and the RW social security number pad with '0' and remain TrimAndPadLeft, because zero-filled numbers must stay right-justified. So the rule I'm applying is: space-filled fields pad on the right, zero-filled fields pad on the left. That keeps the helpers meaningful and stops me from breaking amount fields by applying the change mechanically.

A few fields don't change in practice. TaxYear normally fills all four characters, and the one-character fields (agent indicator, kind of employer, employment code, jurisdiction) either fill their slot or are empty, which gives one space either way. The fields that actually shift are the long text fields, plus ZIP base or extension values shorter than their slots. EmployerContactPhoneExtension and EmployerAgentIdentificationNumber are numbers converted with ToString and space-padded. They also become left-aligned, which matches how the sibling submitter record treats its space-padded identifier. The PIN string keeps its "S-…-checksum" form, cut or padded to ten characters. With no PIN it stays ten blanks.

The same correction is needed in the other record writers that share this pattern: the submitter record, RS and RW. Each should have its space-padded text fields switched, while the zero-padded numeric calls are left alone. Other record types in the project probably need the same check, and any existing expected-output fixtures built from right-aligned text will need updating.

A test should build an employer record with short values in several fields, such as a four-letter name, a short city, a two-letter state and a short email. It should assert that each value begins at its field's start offset and is followed by spaces up to the field width. It should check that the line length is the same as before the change. It should cover an over-long name, to confirm it is cut to 57 characters without shifting later fields, and the null-PIN and OtherEin-of-zero blank cases. A matching RS or RW assertion should confirm that money fields are still zero-filled on the left.